When a navigation request reaches the region manager from a worker thread, for example after the login's authorization succeeds in the background, the view is created and shown off the UI thread. WPF does not allow that. Navigation requests should work from any thread, so that unlocking a protected catalog reliably shows the next screen.

Today RequestNavigate gets the view from _ServiceFactory.GetInstance and, if the region is registered, calls Show on whatever thread made the call. Event handlers can run on a worker thread, as the login's authorization probably does when it publishes its result. In that case the view is built and put into a ContentControl, ItemsControl or Panel from the wrong thread, which WPF rejects. I could make every publisher marshal its own events, but there are many callers and each one would have to remember. Doing it once in RequestNavigate covers them all.

My plan is to check Application.Current's Dispatcher. If CheckAccess is false, I re-invoke the same call synchronously with Invoke and return. When there is no Application, as in unit tests, or the caller is already on the UI thread, the code runs directly as it does now. Invoke and not BeginInvoke keeps the existing ordering for callers. The class summary should say that requests from other threads are carried out on the application's thread. A test should show that a call from a worker thread still shows the view and still notifies the INavigationAware view models.